In the dialog that lists credit-card installment plans, the code that builds each plan's card uses local names that do not match what they hold. The left-hand stack with the plan title and terms is called `eye`. The right-hand stack with the remaining amount, the progress bar and the posted-period count is called `fee`, even though it has nothing to do with the fee. This makes the loop hard to read and invites mistakes when the card layout is edited. Rename these so the names say what each panel shows. What users see must stay exactly the same.

Each installment plan in CreditBills gets one card. The loop reads periods, posted and finished from the plan JSON and builds two StackPanels. The first holds the title text and a secondary line with the type, creation date, amount, period count, per-period amount and, if there is one, the fee. The second is right-aligned. It holds either a settled label or a "待还" remaining amount, then a ProgressBar whose Maximum is Math.Max(periods, 1) and whose Value is posted, then a "已入账 posted / periods 期" caption. Both panels go into Ui.Row with a star column and two auto columns, and the details HyperlinkButton takes the last column.

The trouble is only the names. `eye` gives no hint of its content. Worse, `fee` misleads: the fee appears as text inside the first panel, while the panel called `fee` shows repayment progress. Anyone trying to change where the fee text appears would look in the wrong place.

I'll rename the first panel `description`, because it describes the plan. I'll rename the second `progress`, because every child in it reports how far repayment has gone. I considered pulling each panel into its own helper method. That is a larger change than the problem calls for, and the panels share locals such as currency and periods, so a helper would need several parameters for little gain. A plain rename inside the loop keeps the diff small and leaves the layout untouched.

The rename covers every use in the loop: the declaration, each Children.Add, and the arguments passed to Ui.Row. The comment about Max keeping the maximum at least 1 stays as it is, and the handler that sets openPlan and hides the dialog does not change. The variables are local, so nothing outside this method can be affected. No behaviour changes, so no new test is needed. Any existing UI checks should still pass: the same text, the same progress bar bounds, and the same column order.